The A-scan pages in the survey report PDF do not show where the detect point is on each trace, which makes scans hard to interpret. Each A-scan graph should mark the detect point with a clearly visible red line, so readers can find it at a glance.

In SurveyReportTests the survey report already produces landscape pages. The top-right logo is placed and checked through a content-stream regex. The third page (index 2) carries the A-scans headed "A-Scans for FMD Test. Location = Leg A1, ID = P1", and the test looks for "Scan 3" there. Nothing on that page marks the detect point yet. The graph drawing code probably needs to draw a vertical line at the detect position in red. Other reports want the same marker, and the system test certificate probably uses blue for it, so the colour should likely be a parameter of the shared drawing code rather than fixed in one report.

For the test, page text extraction cannot see graphics, so I will check the raw content stream of that page for the stroke colour operator "1 0 0 RG". That only proves red stroking happens somewhere on the page. It is a weak but stable check. Matching exact coordinates would break whenever the layout moves.